Under Mono, a worker thread that waits for a transaction reply calls Application.DoEvents. That call processes the UI thread's window events on the wrong thread, which Windows never does. The waiting loop should keep pumping messages only when it runs on the UI thread, so UI handling stays on its own thread.

Today the wait loop in Transaction calls Application.DoEvents whenever timeWaited is a multiple of 250, whichever thread is waiting. On Windows, DoEvents on a thread with no windows pumps nothing. Mono's message loop behaves differently: a worker's DoEvents can dispatch the UI thread's window events, so handlers run on the worker. That is the actual bug. The pump only exists so socket notifiers can fire before the timeout, and that matters only on the UI thread.

I'll gate the call on SynchronizationContext.Current being a WindowsFormsSynchronizationContext. That context is probably installed only on a thread that runs a WinForms message loop. A check such as InvokeRequired would need a control to ask, and it misleads under Mono while handles are being created. The same guard belongs in the RealTimeThread pause wait and the BaseConnectionHandler open wait. A test should check that a worker waiting on a transaction never runs DoEvents, while the UI thread still pumps at 250 ms steps and at 0.